The game-specific component providers no longer build against the current slots core. Free-spin events now reach these components as plain strings such as "started", "finished", "added" and "groupSwitched", not as the old typed event values. The spin mode for ordinary paid spins is now called RegularSpins, not Bet. Several providers still use the old names, so the machine cannot be compiled or shipped. Each module's enable rules and win-line visibility should keep behaving exactly as before. That covers ongoing free spins versus regular spins, the round that has just finished, and the spin that starts a round.

The provider has two properties that decide behaviour. The first says whether the module is active. It returns true during a free-spin round that has not finished, provided the module's SpinModes contain FreeSpins and the optional FreeSpinTypes and FreeSpinParameterValues filters match. A missing Parameter counts as 0. Outside such a round it is active if the modes contain Bet. The second property shows win lines on non-free-spin responses when Bet is listed. On free-spin responses it shows them when FreeSpins is listed and the event is not Started. Both rely on FreeSpins.Event constants and ModuleSpinMode.Bet, and those no longer match the core.

Elsewhere the code already compares FreeSpinsInfo.Event against the string "started", in the expand-balance handling. So I'll compare against the string literals "finished" and "started" here as well, and use ModuleSpinMode.RegularSpins wherever Bet was used. I could add a local constants class to keep the names typed. That would invent a second vocabulary next to the one the rest of the code now uses, so plain literals stay consistent. The logic itself must not move. Only the names of the values change, and every negation and grouping stays as it is.

The strings carry a risk. A wrong case, for example "Finished" or "groupswitched", compiles fine and then silently makes a comparison false. That would leave a module active after a round ends, or show win lines on the spin that starts a round. The null handling does not change. FreeSpinsInfo is still read only after IsFreeSpins short-circuits, so a regular-spin response never touches it. The sibling providers need the same migration. That covers the super-game meter, the "added", "started" and "groupSwitched" checks in the level animation, and the rename from Machine and Controller to StateMachine and _totalWinController. It also covers rebuilding the chained enter actions with ParallelAction and SequenceAction instead of the & and + operators.

A test should pin down the following. An ongoing free-spin response with FreeSpins mode is active. A "finished" response falls through to the RegularSpins branch. A "started" response hides win lines even when FreeSpins is listed. A null Parameter matches a filter containing 0.